Two problems with the helix figure. First, dragging the grip that is meant to set the top radius gives the wrong result. That grip sits at the start point, and the radius is measured against a centre placed below the base instead of at the top. Second, changing Turns while Height is the constrained value does nothing: the new Turns value is thrown away straight away. Top-radius grip editing should follow the top of the helix, and a Turns edit under a Height constraint should stick, with the turn height adjusting to match.

In the grip code, index 0 is the base centre. It is built as an origin point pushed through ECSMatrix. Index 1 is then getStartPoint() and index 2 is getEndPoint(), both already in world coordinates. In MoveGripPointsAt, case 1 takes the moved grip and BaseCenter into object space with the inverted ECSMatrix. It shifts the base point by -Height and sets TopRadius to the 3D distance between the two. So the TopRadius grip is the start point at the base, and it is measured against a centre one Height below the base. That cannot be the top of the helix. The start point lies at the base and the end point at the top, so both the grip choice and the offset are wrong.

The simplest consistent fix is to reorder the grips: grip 1 becomes getEndPoint() at the top, grip 2 becomes getStartPoint() at the base, and the offset becomes +Height so the reference centre sits on the top plane. I prefer this to keeping the order and reworking case 1 to read the end point. The comment already says MoveGripPointsAt depends on this order, and keeping index 1 as the TopRadius grip leaves that switch mostly untouched. I still need to check whatever case 2 does. It now receives the start point at the base, so it should be driving the base-side radius. I also want to check that nothing else indexes these grips by position. The comments on the grip list and on case 1 need updating to say "end point at the top" and "raised by Height".

The constraint handler has its own bug. When Turns is the edited property and mConstrain is Height, the code computes mTurns = mHeight / mTurnHeight, which overwrites the value just assigned. It should keep Height and the new Turns and derive mTurnHeight = mHeight / mTurns, the same formula the Turns-constrained branch already uses. The example comment is also garbled: it says keeping Height with TurnHeight 2.5 gives Turns 4. I'll restate it as keeping Height 10 with Turns 4 gives TurnHeight 2.5. The division by mTurns is as exposed to a zero value as the existing Turns branch. Whether zero Turns is rejected before this point still needs a look.

Tests should cover three things. First, the grip order: index 1 equals the end point and index 2 the start point. Second, moving grip 1 on a helix whose base centre is at the origin with ECS identity gives a TopRadius equal to the distance from the top centre (0,0,Height). Third, setting Turns to 4 with Height 10 under a Height constraint leaves Turns at 4 and TurnHeight at 2.5.